Two on-foot bugs need fixing. Switching back to view 3 re-activates the head meshes, but the head collider's mesh renderer stays hidden. Pressing E on a lift while it heads to a later checkpoint doesn't send it back to the first checkpoint consistently on server and clients. Both break what players see.

In Player_Camera, the branch that leaves first-person view sets HeadMeshesToHideInFP active again. It never re-enables headColMeshRenderToHideInFP, so that renderer stays off after first-person hid it. I'll re-enable it right next to the SetActive(true) call. In PlatformMoveToCheckpoints, StartLift points moveToTargetTrans at checkpoint 0 but leaves i untouched. RpcChangeTarget(i, ...) then sends the current index, so clients only agree with the server when an earlier run has already reset i to 0. I could send a literal 0 to the RPC instead, but that leaves the server's own i stale. Resetting i to 0 first keeps the server and clients on the same index, and the comment should say that.

Tests in OnFootTests: the view-3 assertion should also check headColMeshRenderToHideInFP.enabled. The lift test should press E again partway to the second checkpoint and assert that the lift's z rises as it returns toward the first checkpoint. The existing final-position and player-offset checks then confirm it still arrives.